When a picture has only two grey values, such as pure black shapes on pure white, tracing it with the trace-image dialog's starting settings produces outlines that come out smaller than the shapes. The automatic threshold lands at the very edge of the dark values instead of between the two greys. Shapes traced from clean two-tone artwork should keep their real size, within half a millimetre.

AutoThreshold runs Otsu over the histogram and keeps the first threshold whose between-class variance is strictly greater than the best so far. In a picture with only 0 and 255, every threshold from 1 to 255 splits the pixels the same way, so each one scores exactly the same as the first. The result therefore stays at 1, which is the extreme of the whole tie. A pure split gives exactly equal scores, so comparing them for equality is fine here. The outline position probably depends on where the threshold sits between the two grey levels, so a threshold hugging the dark value pulls the contours inward and shapes trace undersized.

I will keep the Otsu loop but track a run of tied maxima. A strictly better score resets both ends of the run. An equal score extends the run only when it follows straight on from the last tied threshold (last == t), so separated ties do not stretch it. The result is the middle of the run, still clamped to 1..254. Picking the last tie would only move the bias to the other side. Pictures with a unique maximum are unaffected, since first equals last. The test should build a disc 60 px across and a 50 px square in pure black on white, at 0.5 mm per pixel. It should trace them the way the dialog starts: automatic threshold, LooksInverted, 8 px specks, smoothing 2 with the matching tolerance. It should then assert two outlines about 30 mm and 25 mm wide.